The scroll viewer control still relies on Windows Forms to read the mouse-wheel lines-per-notch setting. That ties the UI to a Windows-only assembly. Wheel scrolling should work the same on any platform MonoGame runs on, with the familiar step per notch.

When the wheel turns and the vertical scroll bar is neither disabled nor null, the handler multiplies the tick count by System.Windows.Forms.SystemInformation.MouseWheelScrollLines. The comment says the result is then scaled by SmallChange, so one tick at three lines with a SmallChange of 10 moves the offset by 30. Because of that one call, the control depends on WinForms, and MonoGame offers no equivalent setting. There is also a using for Group that is no longer needed, so I remove it too.

I'm using a fixed value of 3, the usual Windows default, so behaviour on a default Windows setup should probably stay the same. Users who had changed the system setting lose that customization. I could expose it as a property, but nothing calls for that yet. The tick count presumably comes from the new input manager, which already divides MonoGame's 120 wheel units per notch. A test should check that one tick with SmallChange 10 moves the offset by 30, and that a disabled bar ignores the wheel. The stale "Windows setting" comment should be updated as well.